The single-account SIP client's shortcut methods (Invite, Accept, Cancel, Options, Register, Refuse, Bye, ReInvite, Refer) are meant to act for the client's own account without the caller passing it. They do not reach the account-taking versions on the general client, so these shortcuts cannot be relied on. Cancel also never reports whether the cancel worked. Each shortcut should perform the request for its account and return the real outcome.

Each wrapper in SIPClientSimple calls the same name unqualified, for example Return Options(Auth) or Return Invite(Auth, address, ...). The class declares these names itself without Overloads, and in VB that hides every base member with the same name. So the unqualified call can only bind to the wrapper in this class, whose parameter list does not match. It fails to resolve, since no wrapper takes the authentication details as an extra argument, so it never reaches the base overload that takes them. Cancel is worse: it uses Call Cancel(Auth, session) and never sets a return value, so the function always returns the default False, whatever happened.

One fix is to mark the wrappers Overloads so both sets stay visible. I'd rather qualify each call with MyBase. It states plainly that the wrapper forwards to the base class, and it keeps working however the declarations change later. The summary comment already says the methods forward to the base overloads with Auth first, so this makes the code match it. For Cancel I return the base result so the Boolean means something. I should still check that every base signature (Accept, Refuse, Bye, ReInvite, Refer) matches the argument order used here. A test should call each wrapper, Options and Register at least, against a peer and confirm the real status comes back. Cancel should return the base result rather than a constant False.